The MPP power-delivery test file uses old enum member names for message types, phase types, test-case phases and the compliance subtest: CE, XID, ID, PCH, RP8, PowerTransfer, Power_Transfer and None. These enums are being brought down to one agreed spelling per member across the project. Once that happens this test will no longer build, or will keep depending on names that are going away. The test should use the current names and behave exactly as it does now. Packet selection and pass/fail results must not change.

This test starts the MPP case in the power transfer phase. It captures firmware messages and then validates the 128kHz and 360kHz identification sequences, the PCH packet, and a stretch of Control Error and RP8 packets. It refers to these things through short member names. It passes MsgType.CE to GetExpectedQIphase together with Phase_Type.PowerTransfer. It looks for MsgType.XID when picking identification phases and MsgType.ID for the identification packet. It uses MsgType.PCH for the hold-off packet and MsgType.RP8 for received power. It starts the test with MPP_TestCase_Phase.Power_Transfer and tags the helper with ComplianceSubtestEnum.None.

The need comes from the enums, not from this file's logic. Other test cases spell the same concepts in different ways: MsgType.ce, MsgType.ControlError, Phase_Type.Power_Transfer, Phase_Type.IdentificationAndConfiguration. One of them disables CS0618, which probably means some of these members are already marked obsolete. Those files are moving to a single spelling. That is Control_Error, Extended_Identification, Power_transfer_Phase, Power_Transfer_Phase and Identification_And_Configuration_Phase. So the obvious fix here is to swap each old member for its canonical one. Besides those, that means MsgType.Identification, MsgType.Power_Control_Hold_off, MsgType._8_bit_Received_Power and ComplianceSubtestEnum.NONE.

I could keep the old names alive as aliases with the same values, or suppress the obsolete warning the way one neighbouring file does. I don't want either. Duplicate members with the same value make it unclear which name is canonical, and suppressing warnings only hides the drift. The goal is one spelling everywhere, so every call site should move to it.

The main risk is a silent change in meaning, not a build error. Each new member must map to the same underlying value as the one it replaces. _8_bit_Received_Power must be the same packet as RP8, and Control_Error must be what CE was. If either is off, the FindLast and FindAll searches would quietly select different packets. I want to check the enum definitions for that. Phase_Type.IdntConfig appears in both identification-phase searches. Other files are moving their identification-phase spelling to Identification_And_Configuration_Phase, so I need to check whether IdntConfig still resolves to the right value after the consolidation.

None of the surrounding logic changes. The phase bound still falls back to QIPhaseControl.Count - 1 when no power transfer phase is found. The 360kHz search still uses "<=" against ptPhase_index and the 128kHz search uses a strict "<". The check on at least 40 CE packets stays. So does the RP8 filter that keeps packets stopping within 120 s of the load message. Other test files and any code that switches on these enums also need the same update, and the compiler will point those out.

For testing, the build succeeding is the first check. Beyond that, a replay of a recorded capture should give the same results before and after. It should select the same PT_Phase_1 and the same x_Phase_128kHz and x_Phase_360kHz. It should find the same ID, XID, PCH and RP8 packets, and give identical pass/fail outcomes and duration text. A small test that asserts the underlying values of the renamed members are equal to the old ones would catch any mapping mistake.